The word tests fail depending on what ran before them. When an earlier test leaves the dictionary cache holding words from its own mode, a later test can draw those words instead of words for the mode it set. The EDU test already tries to clear them by drawing 20 words of length 5, but each dictionary load in the process starts another filler, so a queue can hold more than 20. The arcade test does not clear anything. Both tests should remove every leftover word from the earlier mode before they check anything, so that they pass in any order.

The arcade test boots the game, sets the mode to ARC and calls InitDicionaryCache. It then waits until each of the queues for lengths 1 to 19 holds at least 20 words, and asserts that each holds between 20 and 40. The EDU test changes mode, universe and mission, sleeps 500 ms and draws exactly 20 words of length 5 through Word. After that it expects words made only of the letters f, j, d, k, s and l. The arcade test also gets the private static "cache" field through reflection on its own.

The fixed 20 assumes that only one filler filled the queue. The dictionary tests in the other file now boot the program several times, and each load starts a filler. A queue can therefore hold more than 20 words from the old mode, and the EDU test would then draw a stale word for its assertion. The arcade test never drains anything, so words of lengths 1 and 7 left by an earlier EDU-style test could sit at the front of those queues. The arcade test probably checks those lengths against the dictionary further down.

I'll move the reflection into one static Cache field and add a small helper. The helper first sleeps 500 ms so that the fillers can finish their passes in the earlier mode. Then, for each length it is given, it reads that queue's Count once and calls Word that many times. Reading the count once matters: drawing a word may make a filler add new words in the new mode, and a loop that rereads Count could keep draining words that are valid. The arcade test calls the helper for 1 and 7 right after InitDicionaryCache. The EDU test calls it for 5 in place of its sleep and its loop. The range check of 20 to 40 stays as it is.

One risk is a filler pass that is still running after 500 ms and adds an old-mode word after the count has been read. The same timing was already assumed before, so I'm keeping it. The tests should make sure that no leftover words reach the assertions in either test, whichever test ran first and however many fillers it started.